When a management unit (UG) is created, its NOM field should be filled in automatically as UG_<manager>_<type>_<counter>. The manager comes from the UG's manager code, the type from the UG's type code, and the counter from the matching row in the TYPE_UG table, which moves forward each time a name is issued. A UG that already carries a name containing its type must keep that name. Today nothing does this, so users have to make up unique names by hand.

I need a value generator under Data, named CreerNomUG, that follows the same Create/SetValue pattern the other generators use. Create takes an XML element, and its attributes give the column and table names: ug_codetype_column_name, ug_codegest_column_name, typeug_table_name, typeug_code_column_name and typeug_codetype_column_name. SetValue receives the NOM column and the UG row. It reads the manager code and the type code from the row, looks up the TYPE_UG row for that manager and type, and builds the name from the counter in CODE_DEBUT, zero-padded to four digits. It then writes the counter back advanced, so the next UG gets the next number. Driving everything from configuration and not hard-coding the column names keeps it consistent with how the other generators are probably set up.

The main edge case is re-running SetValue on a UG whose NOM already contains its type code. In that case the name must be left alone and the counter must not move, or every edit would use up a number. The test selects the "Canton" manager, sets CODE_TY_UG to ARBRE and clears NOM twice, expecting _0001 then _0002. A third call without clearing must still leave _0002. This pins down both the counting and the keep-existing rule. The handling of a missing TYPE_UG row still needs a look.